On an EYE-02, "Add a device" on the external devices page should put the camera back into the state it had before learning, every time. Today this is not reliable, so a second Add in a row can leave the panel in the wrong state.

Before switching the panel to FS_LEARN, the form stores the current state in oldSetupState so it can restore it once the device is learned. The comment says this restore is skipped if the panel was already in Setup or the dialog was aborted. The stored value comes from the CPState property. That property is probably a cached value that is not refreshed from the camera. After one learn-and-restore cycle it may no longer match the real state, so the next Add would restore the wrong state. I read the state through GetCPState() instead. It is likely the call that actually asks the panel. I prefer this to patching the cache in this form, which would keep two sources of truth. I still need to check that GetCPState returns the same eCPState type and behaves sensibly if the panel cannot be reached, since it runs on the UI thread here.

The test should run Add twice in a row with the camera disarmed (state 1). It should wait for one learned device and then two. It should check that a controller is in the list and that the second device went into RF2. It should also check that the logged control panel states are exactly 5, 1, 5, 1, meaning learn then restore, twice.